When the mailbox's Contacts folder is empty, reading from the Exchange Web Services datasource fails instead of returning nothing. The ItemView is built with a page size of zero, and that size is refused. An empty Contacts folder is a normal state, so it should read as zero records: the total count is 0 and paging yields no items, with no error.

Two places build an ItemView whose page size is clamped to the folder count. The paging read takes the lesser of _contactsFolder.TotalCount and pageSize, where pageSize is Portion capped at 1000. The other path, which sets view.Offset from Offset, takes the lesser of TotalCount and 1000. When TotalCount is 0, both produce ItemView(0), and a page size of zero is refused. The comment above the first site even says an empty folder asks for a page of size zero, so this is the cause.

I could add an early return for an empty folder at each call site. But the smallest fix that keeps the rest of the flow unchanged is to clamp only when TotalCount is positive and otherwise fall back to the full page size. The FindItems call against an empty folder should then return no items, and the paging loop probably ends as it would on any last page. That still needs a look to confirm. I'll update the comment to match. The test should empty the Contacts items in the fake store, re-initialize the datasource, and assert that GetTotalRecords is 0 and that reading all pages with a small portion gives an empty result.